The displayed limits on the Random tab (maximum acceleration, displacement, velocity, voltage, current and force) do not refresh properly when a recalculation happens. Today the view gets around this by rebinding the percentages panel. The view model itself should announce that the limits may have changed, so any view showing them stays current without its own workaround.

Right now MaxAcceleration, MaxDisplacement, MaxVelocity, MaxVoltage, MaxCurrent and MaxForce are worked out when read and never raise PropertyChanged. The Random view makes up for this. It listens for any property whose name ends in "Percent" and then nulls and resets the DataContext of the Percentages panel so WPF reads everything again. That is a view-side hack. It rebinds the whole panel once for each percentage that changes, and only that one view benefits from it.

I'll put the fix in the recalculation in the common view model, after the early return. Before the percentages are assigned, it raises OnPropertyChanged for each of the six limits, using nameof so a rename keeps the names in step. Then the handler in the Random view and its System.ComponentModel using can go. The test calls tab.Recalculate() and checks that MaxForce and MaxCurrent appear among the reported property names.